The star flags on a level's saved progression (first, second and third star) cannot be read directly as true or false. Every caller has to cast them before checking them. They should behave as plain booleans, so that reward logic reads them directly and a wrong type shows up at compile time.

In the win handling, `WinLoseProcessor` decides which stars pay out by checking `levelProgess` for null and then casting each flag with `(bool) levelProgess.FstStar`, `SndStar` and `TrdStar`. The cast suggests the properties are probably typed as something looser than bool, maybe object or a nullable. That means an unset or wrong-typed value would only fail when it is unboxed at runtime. Once the progression type declares these flags as bool, the casts here are redundant, so I drop them and use `!levelProgess.FstStar` and its siblings directly. The null check on `levelProgess` stays, because a missing progression still means every star is new.

The property change itself lives in the progression class. Any serialization or save-loading that fills these flags, and other readers that cast them, still need a look. A stored missing value must come back as false, not throw. A test should cover three cases: a null progression pays all three stars, a progression with only the first star set pays the second and third, and the third star pays only when `GameplayRoot.GameplayTime <= levelInfo.MaxTimeForThirdStar`.